In the system check records list, the columns do not match their headers. The door-delay column shows the setup value, and the last column (setup step) shows the door delay. Each header should sit over its own data so that users read the check records correctly.

The table loads from a fixed query on SysCheck. It selects ID, CkDate, CkType, SteupType, RegionCode, Section, Delay in that order, and the comment above it describes the same order. The grid headers ColCk0 to ColCk6 expect a different order: record number, check time, check type, door delay, region code, sector, setup step. The grid probably fills by position, so the fourth and seventh fields land under the wrong headers.

I could reorder the header columns in the form instead. But the header order is what users already see, and fixing the query in one place is smaller and does not touch the designer. So I move Delay to fourth and SteupType to last, and update the comment to match the ColCk0~6 order. Code that reads Alltable columns by index, for example to export or format the delay, still needs a look, because indexes 3 and 6 swap meaning. Anything that builds on BaseSql by appending a filter should not care. A test should load the check records and confirm that the column under the door-delay header holds Delay and the last one holds SteupType.